In the local weather display method, the string that builds up the weather report for the label is called `__main_url`. It never holds a URL. It accumulates the condition text, temperature, humidity, dew point, wind, wind chill, pressure, visibility and observation time, and then becomes the label's text. The name misleads anyone reading or changing this method, especially next to the real icon URL built a few lines above. Please give it a name that says what it holds, with no change to what the user sees in either unit mode.

The method `__main_showlocalweather` first downloads the condition icon. It builds the icon URL inline from the `<icon>` section of `var__main_ht`, passes it to `__main_getimage` with "wicon.gif", and loads the bitmap. From then on, a single local string collects the report line by line. It starts with the `<full>` and `<weather>` sections. It then branches on whether `__main_cmbengmet.SelectedIndex` renders as "1", which picks Fahrenheit, mph, inches and miles; any other index picks Celsius, a km/h figure, millibars and kilometres. It appends the observation time, strips the "Last Updated on " prefix and assigns the result to `__main_labwea.Text`. That local is `__main_url`.

The problem is only the name. The one real URL in the method is never stored in this variable; it exists only as an argument expression. So a reader who sees `__main_url` beside a call that takes a URL will naturally assume the two are related, and may look for where the variable gets passed to a download. It never is. This is a readability defect, not a behavioural one. Sibling code with cryptic locals, such as `V` and `Vb` in the astronomy routine, is being renamed in the same pass, so this fits a broader clean-up.

I am renaming the local to `__main_text`. It keeps the `__main_` prefix that the members this method uses carry, and it names the content for what it becomes, the label text. I considered a larger restructure, such as a StringBuilder or collapsing the two `SelectedIndex` checks into one branch. Each of those risks subtle changes in spacing, ordering or which exceptions reach the catch. The metric wind line, for example, relies on `double.Parse` throwing on an empty or non-numeric mph field and being caught below. A pure rename keeps every concatenation, every "\r\n", the degree character from `Convert.ToChar(176)` and the rounding at 1.609 exactly as they are.

For edge cases, the rename must be complete and consistent inside the method, with no stray reference to the old name. I still need to read the catch block that follows the try. If it references `__main_url`, for instance to put partial text into the label on failure, it needs renaming too, or the build breaks. The variable is declared at the top of the method, so it should be local to it. I should still search the project for `__main_url` to confirm nothing else, such as a field of the same name, is involved or shadowed.

Nothing outside this method should need to change, since the method still returns an empty string on success and writes the same text to `__main_labwea`. The `__main_imgtemp.Text` assignments use `var__main_t` and are untouched. The compile itself is the main check that every use was caught.

A test should pin down that the label text is unchanged for a fixed feed in both unit modes. With index 1 it should show temperature in °F, wind in mph, pressure in inches and visibility in miles. With another index, including -1, it should show °C, wind converted and rounded to kmh, millibars and kilometres. The final line should carry the observation time without the "Last Updated on " prefix. A feed with an empty `<wind_mph>` in metric mode should still take the exception path as before.